The error-info helpers are awkward in two cases. Asking for the previous exception when the chain holds only one exception throws instead of reporting that there is none. Asking for the stack text with system lines included returns only the system lines and drops the program's own frames. Both should behave as their names suggest, and the tests should pin that down.

Today `IErrorInfo.GetPrevException` always calls `GetRealException(_RealException-1)`. When the real exception sits at index 0, that passes -1, and the backward search throws. An exception with no inner exception is a normal case, so it should simply yield null. I will guard it: only search when `_RealException > 0`, otherwise use -1, which then returns null through the existing check. In `GetStackText` the filter is `v.IsSystem == includeSystem`, so true and false select disjoint sets. I will change it to `includeSystem || !v.IsSystem`, so true means everything and false keeps only non-system lines. That matches how callers read the flag, and rewriting the callers instead would not make sense.

In the tests, the stack-text case with lines flagged true, false, true, true must now expect the `My.Code.Run()` frame between the reflection frame and the rethrow marker. The false case stays as it is. I will add a test that wraps a single plain exception and asserts that `GetPrevException` returns null, which covers the index-0 boundary. While I am in the chained-exception test, I will also assert that the original exception's stack trace still mentions `ThrowInner`, so that the wrapping is known to keep the inner exception's own trace.